The backing field for the PropertyChanged event in this class is called `tgi`, which says nothing about what it holds. The lock-free add/remove accessors and OnPropertyChanged all read and write it, and their comments refer to it by that name, so anyone reading the thread-safety reasoning must first work out what `tgi` is. Please give the field a name that plainly says it stores the subscribed PropertyChanged handlers, and update the comments to match. Behaviour, serialization exclusion and the thread-safety guarantees must stay exactly as they are.

Today the class declares a `[NonSerialized]` field `tgi` of type PropertyChangedEventHandler. The custom `add` and `remove` accessors of PropertyChanged snapshot it, build a new delegate with Delegate.Combine or Delegate.Remove, and store it through Interlocked.CompareExchange, retrying until the returned value equals the snapshot. OnPropertyChanged copies the field to a local before the null check and invokes that copy. The logic is sound, but the name is opaque. The XML doc and inline comments also mention `tgi`, so they are only as clear as the name.

I'll rename the field to `_propertyChangedHandlers`. That follows the underscore-prefixed convention already used by neighbouring fields such as `_itcRedReq`, `_imsStatus` and `_supplierFilingPeriod`. Other fields like `tfs` and `tft` have the same kind of unclear name, but I'm keeping this change to the event field so it stays a pure rename. I won't switch to a field-like event either. The compiler would produce similar code, but the explicit accessors carry comments about retry semantics and duplicate-handler removal that are worth keeping where they are.

Everything that references the field has to change together: the declaration, both `ref` arguments and initial snapshots in the accessors, the read in OnPropertyChanged, and each comment that names the field, so the comments don't point at something that no longer exists. The `[NonSerialized]` attribute must stay on the renamed field so handlers are still left out of serialization. The field is private, so this file is probably the only place that touches it. Still, I should search the project for reflection or serialization code that looks fields up by name, since a string "tgi" would break silently. The serialized shape shouldn't change because the field was never serialized.

This is a rename only, so tests only need to show that behaviour is unchanged. A subscribed handler receives the property name from OnPropertyChanged, and once it is removed nothing fires. A handler added twice fires twice and needs two removals. Calling OnPropertyChanged with no subscribers does not throw. A concurrent subscribe test, with many threads adding handlers and then one raise counting invocations, confirms the CompareExchange loop still loses no handlers.